The debug "unlimited HP" power doesn't really make the hero unkillable. Its HP is refilled each tick, but a single hit larger than the hero's whole HP still kills it. Debug runs with "/dbg hp" should survive any hit so testers can play through tough battles. A regression test should prove this.

Today the super-power loop in TELSAVAN_TestBattleRun goes over every living PlayerHeros.PlayMember. It sets both HP and HP_t back to MaxHP. HP_t looks like the predicted HP that decides a death when a hit starts. So a hit whose damage is above MaxHP drives it to zero or below before the refill runs, and the hero dies. Refilling more often would not help, because the check happens inside one hit. I'll do what the effect test's fighters probably already do. HP stays at MaxHP for the display, and HP_t is pinned far out of reach at 10000000, so no single hit can push it to zero. Dead members are still skipped, so the power does not revive anyone. I should still check that nothing shows HP_t directly or compares it against MaxHP in a way that now misbehaves.

The test signs in as a game master and turns on "/dbg hp". It then starts a run with "/dbg runtoend 1_1_1" and waits for the first battle. It sets every CMonster's ATK to 100000, which is far above the hero's HP. It gives each monster 150 HP so the fight lasts a few rounds and the monsters get to hit. It then checks that the log shows "BattleEnd = Win".